The line-staff dialog in order taking opens but never gets its employee list, so it appears to stay on the loading text indefinitely. It should fetch the employees once the dialog is open and then show them. If fetching fails, it should show the empty list rather than remaining stuck loading.

Right now OpenLineStaffAsync is a void method despite its name. It builds the dialog with its Clear action and host, and that is the end of it. The local employees list is never filled from Session.Staff, so whatever the dialog draws first is probably what it keeps showing. The fix is to make the method an async Task. After the dialog is set up, it awaits Session.Staff.EmployeesAsync(Session.Life), assigns the result to employees, and calls Render() so the dialog redraws with real data. Loading after opening, instead of before, keeps the dialog responsive.

On failure I set employees to an empty array and still call Render(), so the user sees an empty list rather than a loading state that never ends. I let OperationCanceledException escape, since a lifetime cancellation isn't a load error. Callers of OpenLineStaffAsync probably need checking so they await or discard the Task correctly. A test should cover both cases: a successful load renders the employees, and a throwing service renders the empty list.